The document viewer has two copies of the logic that loads the current document and, when that document lies past the cached items, asks for the next chunk of documents. One copy runs inside the posted callback after the pager resets, the other runs directly. They have already drifted: only one carries the explanation of the 50-document blocks. Behaviour must stay exactly as it is. The goal is that future fixes to the load-or-fetch handling apply in one place and cannot reach only one path.

Right now the method calls Load in two branches. In one branch it resets the pager with SetCurrentItem(0, false) and posts a callback. In the other it runs immediately. Both branches catch ArgumentOutOfRangeException, which signals that currentDocument is past the cached items. If Connector.Instance.IsLoggedIn is true, they compute currentDocument / 50 as the block index. When that index differs from requestedBlockIndex, they record it and call FetchNextDocumentChunk. Each branch then clears locked. The code is the same in both, but the comments exist only in the else branch, so the posted copy is the one most likely to miss a future change.

I will move the try/catch into a private helper that both branches call. The summary comment about the exception signal and the inline comment about the 50-document blocks move into the helper, so they cover both paths. I will keep locked = false at each call site instead of moving it into the helper. In the posted branch it has to stay inside the callback, because locked must remain set until the deferred load has actually run. Clearing it in the outer method would release it too early. The helper reads and writes the same fields as before, currentDocument and requestedBlockIndex, so its behaviour does not change. No other files need to change.

A test should pin down three things on both the posted and the direct path. First, an out-of-range document while logged in fetches exactly once per block; for example, documents 100 to 149 should fetch once. Second, nothing is fetched when the user is logged out. Third, locked is false after each path completes, and on the posted path only after the callback has run.